In TwoColorEnemy's Start, the screen corner used to compute the enemy's movement bounds sits in a variable called `temp`, which says nothing about what it holds. It should be named for what it is, the top-right corner in world space, so the bounds math is easier to read. Behaviour must not change.

Start converts the screen's top-right pixel (Screen.width, Screen.height) to world space with Camera.main.ScreenToWorldPoint. It then sets maxX, minX, maxY and minY one unit inside that corner, mirrored around zero. The comment already gives the worked example: a corner at (7.1, 5.2) gives ±6.1 and ±4.2. The name `temp` hides the fact that the vector is the top-right corner, and the minX = -x + 1 mirroring only makes sense once you know that. So I rename it to `topRight` and leave the arithmetic alone. I am not adding a second ScreenToWorldPoint call for the bottom-left corner, because that would change behaviour rather than just clarify it.

The mirroring depends on the camera being centred on the origin. I keep that dependency as it is, since this is a rename only. EnemyFlap has the same block, so it gets the same rename for consistency. This is part of a wider pass that replaces vague local names in other scripts. No test is needed beyond checking that the bounds come out the same for a given camera setup.